Tapping a building can throw a null reference error when the collider's object sits near the top of the scene hierarchy. The lookup of the building view climbs parent objects and dereferences a parent that may not exist. The lookup should stop at the scene root instead of crashing, so input handling keeps working.

In both hit-handling spots in IslandCanvas, I start from the hit collider's parent and look for a BuildingView with GetComponentInChildren. If nothing turns up, I step to obj.parent and search again, then once more. The first parent is already null-checked, but neither later step is. If a collider's parent is a root object, obj becomes null and the next GetComponentInChildren call throws. The existing comment even notes that a missing grandparent throws on the dereference.

The smallest fix is to climb only while a parent exists. I add obj.parent != null to each condition that leads to a step up. This keeps the up-to-three-levels search and the nesting I already have, instead of rewriting it as a loop. When the root is reached, buildView just stays null, and later code has to handle that case as it already would for a miss. I update the comment to say the search stops at the root. A test should hit a collider whose parent is a root object with no BuildingView and confirm that nothing throws. A second test should confirm a view two levels up is still found.